While logged in, saving the game only writes to the local slot. Nothing reaches the server unless something uploads it separately, and any upload that does happen goes to slot 0 no matter which slot the player is on. Also, asking for "the saved game" without naming a slot always means slot 0. A game played on slot 1 can therefore look missing, or be replaced by slot 0's data, on the next main-menu check. Saving while holding a token should also update the same slot on the server, and loading without a slot should mean the active slot.

Today `GameManager.Save()` populates a `JsonGameData` and passes it to `GameSessionManager.shared().saveOnActiveSlot`. That is the whole job: the save is local only. The account tests make up for this by calling `new SaveGameApiClient().Save(GameManager.platformType, JsonGameData.PopulateJsonString(), 0)` themselves after `PlaySomeGame`, before waiting for "save success". That hardcoded 0 is the same mistake in miniature. The server copy always lands in slot 0, whatever `activeSlot` says. The other half of the problem is `loadOnSlot(int slot = 0)`. Any caller that leaves out the argument reads slot 0, so once a player moves to slot 1, code asking for "the current save" probably reads the wrong slot.

I'll make `Save()` populate the data once and write it locally. When `isOnline` is true, it also sends `data.ExportToJsonString()` through `SaveGameApiClient` with `GameSessionManager.shared().activeSlot`. Populating once means the local and server copies are the same snapshot. The obvious alternative is to keep uploading from the call sites, as the tests do now, but that puts the slot choice in many places, and that is how the 0 crept in. For loading, I'll drop the default parameter and split it into two overloads. One takes an explicit slot. The other, with no argument, reads `activeSlot`. That way every existing no-argument caller now follows the active slot, and explicit callers such as `loadOnSlot(0)` and `loadOnSlot(1)` in the tests keep their meaning. I still need to check the no-argument callers, especially the main-menu continue check, to confirm that reading the active slot is right for each one.

The new upload is conditional on `isOnline`. An offline save stays local and does not fail. A save made before any login still goes nowhere on the server, and that is expected. Because the slot sent is `activeSlot`, setting it to 2 before playing has to produce exactly one server slot numbered 2, not a slot 0 entry plus a slot 2 entry.

The manual upload calls in the tests now have to go. Otherwise each save happens twice, and `Until(() => Logged("save success") == 1)` could see two successes. One existing test asserts `ServerSlots()` equals 1 after switching to slot 1 and entering Scene.Campungku. With saves now reaching the server automatically, that count becomes 2, and I'll update the expectation to match.

I'll add two tests. The first logs in, plays on slot 0, switches `activeSlot` to 1, resets local data, and plays Scene.Reacta to 300. It then opens the main menu and checks that continue and the button panel appear, that money is 300, and that `loadOnSlot(1)` holds Scene.Reacta. The second sets `activeSlot` to 2 and plays once. It fetches slots through `GameSlotApiClient.GetSlots` and asserts a single slot numbered 2 whose currency aggregate is 300. That pins down both the slot number and the contents of the upload.